The AST serializer and builder code is full of redundant casts that add nothing and hide intent. Examples are double casts through object, casts of Option<T>.Read results to the type they already have, and casts on null. The code should read cleanly with no change in behavior, so it is easier to maintain and review.

In the CreateObject of the serializer for TdsFileOrDdName, the two ctx.Read() results are cast first to object and then to TdsFLFileDDnameKeywords and TdsPath. Since ctx.Read() probably already returns a reference type, the detour through object is noise. A single cast is enough to pick the right constructor parameter. The same pattern of needless casts shows up across sibling nodes. Option<T>.Read(ctx) gets cast to Option<T>, node members get cast to their own type before ctx.Write, and null gets cast in ternaries or passed as "null as X?".

I'm removing only casts that are purely redundant. I'm keeping the ones that do real work, such as the (TdsKeyword) casts on ctx.Read() and the Option<TdsOperator> cast in Copy ternaries that gives both branches a common type. This is a cleanup pass across many files rather than a helper or analyzer rule. The risk is overload resolution. Where null or a cast picked a specific overload, I need to check that the call still compiles and binds to the same constructor or Copy method, especially for TdsFormchar.Copy. A test should round-trip nodes through serialization and confirm the results are equal.